The handler that the crash-report window's close event is wired to is named vMainWindowClosing, as if it handled the main window closing. Anyone reading or debugging shutdown is misled. The name should say it handles the crash report window closing, with behaviour unchanged.

Today the view model subscribes m_cCrashReport.RaiseCloseEvent to a public method called vMainWindowClosing. Its summary says it runs when the report error box is closed by the user. Its body resets CVirtualConsoleInterface.IsConsoleInvoked to false so a new console instance can be created. Nothing in it concerns the main window. I want to rename it to vCrashWindowClosing and update the subscription that references it. This matches a wider naming cleanup, where misleading local names such as nLength are becoming names that say what they hold, like nLastIndex.

Because the method is public, other code might call or subscribe to vMainWindowClosing by name. That still needs a project-wide search, including any XAML bindings, before I rename it. Adding an alias would keep the confusing name alive, so I'd rather not. No behaviour changes. A test only needs to confirm that raising RaiseCloseEvent still sets IsConsoleInvoked to false.